Turning on miles in the eco player leaves the distance label showing the kilometre unit. The consumption label switches but the distance does not. The distance should read in miles with "mi" when miles are chosen, and return to "km" when switched back.

The ShowMiles setter stores m_ShowMiles, calls SetConsumeLabel, then writes m_DistanceText into lblDistance so that only the unit shows until Refresh fills in the distance. It never reassigns m_DistanceText, so the label keeps whatever unit was set before. The distance probably keeps the kilometre unit after a toggle, even though the consumption label changes correctly. The fix is to set m_DistanceText from Resources.Miles or Resources.Kilometer in the setter, before the label is written. That keeps the unit in the one field Refresh probably reads, instead of patching the label text in a second place.

The test should toggle both ways on an open trip and move the engine to the same position each time. That shows the unit and the value follow the flag after a refresh. With miles on, the label should read 0.1 km times 0.6213717, formatted F3, followed by " mi". With miles off, it should read 0.1 formatted F3, followed by " km". Building the expected text with ToString keeps the test independent of the culture's decimal separator.